The helper that the family combo box setup calls has a name that suggests it only fills in items. It also receives the text edit style, so it configures the editor more broadly. Rename it so readers understand what the call does.

Right now, when `SleevePlacer.Instance.GetFamilyNames` returns null, this code makes a button on `familyComboBox` visible or hidden based on an `IntConstants` value. Otherwise it calls `FillComboItems` with the combo properties, the family names and a `TextEditStyles` value. Because that style is passed in, the helper clearly does more than add items, and the current name misleads anyone reading this call. I'm renaming it to reflect that it configures the combo box. I'm not adding a wrapper or moving the style setting out, because a plain rename keeps behaviour identical.

The comment above the branch names the helper, so it has to follow the rename. Otherwise it would point at a method that no longer exists. It describes how a null result differs from an empty array, and this rename does not touch that behaviour. The helper's definition and any other callers probably live elsewhere and must be renamed too, or the build breaks. For tests, the combo should look and behave exactly as before. That means the same items and text edit style when names come back, and the same button visibility when they are null.